The received-friend-requests panel is missing two things. It does not fill itself from the pending requests, so it shows no list and no counts. It also has no way to accept every pending request at once. Players should see their friend count, the number of pending requests and the list, and be able to accept all of them in one tap.

FriendRequestedUI already holds the scroll content and a _friendDataList field, but nothing here populates them from FriendDataMgr. I'll add an Init that refreshes the panel, following the same shape as the sibling panels FriendListUI, WaitFriendRequestUI and RecommendFriendUI. It takes receiveFriendList as the source and writes the current friendList count into friendCountText. It writes the pending count into requestFriendCountText and shows acceptTextObj only when the count is above zero. Then it calls TryListUpdate on the scroll with the count. Each UI reference gets a null guard so the panel tolerates unwired prefab fields. The exception is the UIMgr.SetActive call on acceptTextObj: it runs without a guard, and I'm assuming it handles a null object.

For accept-all I'll reuse TryFriendAccept, which takes a list of ids, as the per-row accept does. I'll convert the whole list to ids and skip the call when the list is empty. That avoids a pointless request. The button depends on _friendDataList already being set, so Init has to have run. A test should check the counts and the accept-text visibility for empty and non-empty lists, and that accept-all sends every pending id.